Every time Vlady is picked again on the enemy history screen, another endless idle-animation loop starts alongside the earlier ones, and nothing ever stops them. The loops pile up and fight over his animation. Re-selecting Vlady should leave exactly one idle cycle running.

Today the Vlady branch of the selection switch hides the power and health displays, plays the slide sound and calls StartCoroutine(AnimatiiIDLEVLADY()). The comment beside that call already admits the problem: the loop never ends, each selection starts a fresh one, and nothing in the class stops them. The cause is simply that no handle to the running enumerator is kept, so there is nothing to stop later. I'll store the enumerator in a private field. On each Vlady selection I stop the previous one if the field is set, then create a new one and start it. StopAllCoroutines is the blunter alternative, but it would also kill any other coroutine this MonoBehaviour runs, so a targeted stop is the better choice.

The first selection finds the field null and has nothing to stop. The comment should be rewritten to say that only one loop now runs. What happens when the player switches to a different character, and whether the loop should stop then as well, still needs a look. A test should select Vlady several times and check that only one idle loop is driving his animation.